The headless test setup can only host the bare application. There is no way to drive the real main window the way a user does: start it with clean settings, wait for the rules to load, click its buttons, invoke its handlers, answer its message boxes, or read its toasts and copyable dialogs. Message boxes in particular need a desktop-style main window to be owned by, and the test app does not have one. I want tests that exercise the actual window end to end, in English and from a fresh settings file, so that regressions in startup, theme, ads and rule loading are caught.

Today `BuildAvaloniaApp` configures the plain `App` under the headless platform, and that is all the test assembly offers besides `WaitUntil`. Under that configuration `Application.ApplicationLifetime` is never set. The program's message boxes probably look up their owner through the desktop lifetime's `MainWindow`, so with no lifetime they have no owner, and a test cannot find them. Tests therefore cannot reach the flows that end in a confirmation or an error box.

I want to keep the program's own `App`, its resources, theme handling and startup code, rather than write a test-only application. A small private subclass, `DesktopApp`, can assign a static `ClassicDesktopStyleApplicationLifetime` in its constructor. Exposing that lifetime as `TestApp.Lifetime` lets each test set the window it just created as `MainWindow`. The lifetime object is shared across tests, but `Ui.Start` reassigns `MainWindow` every time, so every message box attaches to the newest window. Because a box is a window owned by that main window, I can find it through `owner.OwnedWindows.OfType<CustomMessageBox>()`, waiting until one appears.

For driving the window I call its handlers by name through reflection: `Call` for methods and `Field` for private state such as `_viewModel`. The alternative is synthesizing raw pointer input through the headless platform, but that would tie tests to layout and hit-testing, which is not what I am trying to check. Handlers like `Title_Max`, `Title_Min` and `ToggleTheme` take a `PointerPressedEventArgs`, so `Press` builds a left-button press on the window with a fresh pointer id. Buttons that use Click are simpler: raising `Button.ClickEvent` runs whatever the window wired up. `LoadRule` calls `Menu_Execute_Click` with a rule id, the same path a pick in the rule library takes, and `SelectIp` sets `Listbox_1.SelectedItem` from the view model's `Items`.

`Start` has some edge cases. It first asserts that the test CA file under /etc/ssl/certs exists, with the message that tests must run inside stubs/with-stubs.sh. Without that stub environment, rule loading would fail in confusing ways later on. It deletes the config file and saves "EN" so that every test begins from defaults and compares English strings. After `Show` it waits until `ContextMenu` is non-null and `RuleLibraryContainer` is visible, which signals that the rules have loaded and the standard page is showing. That readiness condition matters: if a test acts before it holds, the test will be flaky.

The remaining helpers read results the way a user would see them. `Text` and `Answer` look up `TxtMessage` and the `ButtonPanel` buttons by their names in the message box, and `Answer` matches a button by its content. `Toast` waits for the toast manager to hold an entry and returns the content of the last one. `DialogText` waits until the dialog manager is open and returns the first TextBox text in its content. `Hosts` reads /etc/hosts, since the program probably edits that file.

The tests that use this should pin down several things. The rule groups and search items loaded from the stub server should match exactly. Maximize should toggle back to normal, and minimize should work. The logo toggle from Light should give Dark, persist it, and update the settings combo. The ad should count down and hide on its own, or hide at once when closed. All of these tests start from a fresh window.